In Level7, the flag that records whether the player's tap has already dropped the ball is named with the misspelling "falled". That makes the script harder to read and search. Rename it to a correct English word without changing how the level behaves.

The private bool `falled` in Level7 tracks whether the ball has been dropped. In Update, the first mouse-down that is not over a tip (checked with `Tips.isPointerOn`) sets it and turns `rb.gravityScale` to 1. In FixedUpdate, the ball keeps swinging sideways only while the flag is false. The reset routine puts the handles back, clears it, and sets gravity to 0 again. The only problem is the name. I'm choosing `fallen` because it is the correct past participle and still reads naturally in each condition, such as `!fallen`. A different name like `dropped` would also work, but `fallen` stays closest to the existing intent and keeps the rename small.

The field is private, so the rename stays inside this class. Every use has to change together: the declaration, the check and assignment in Update, the check in FixedUpdate, and the reset. Behaviour must stay exactly the same. The change compiling is the main check. A quick play-through should confirm that the first qualifying tap still drops the ball, and that a reset brings back the swinging and zero gravity.